When the background startup work fails, the application shuts down silently and no error is reported. Separately, when an ApplicationException with no inner exception reaches the error handler, the failure goes unreported. Both cases should reach the support error-reporting path so failures can be diagnosed.

The completion handler for the background work has an else branch that just calls Application.Current.Shutdown(). When e.Error is set, the exception is discarded and the app closes with no trace. I'll check e.Error there and pass it to SupportUtil.Instance.HandleException with the same three true flags used elsewhere in the file, then shut down as before. Shutdown still happens whether or not there is an error, so the normal path is unchanged.

In the ApplicationException handler, the user sees a MessageBox built from the message, and then applicationException.InnerException is reported. If there is no inner exception, a null is passed, which probably either throws inside HandleException or records nothing. Falling back to the exception itself keeps the report useful. A test should cover a failing background operation, which should now report before shutdown, and an ApplicationException with a null InnerException, which should report the outer exception.